Toilets stop counting visits toward overflow whenever the janitor (Maintenance) staff buff is active. That pause is meant to belong to the bladder-control buff. Toilets should pause only while that buff runs and resume when it ends, so overflow behaves as designed.

Today `OnBuffActivated` and `OnBuffDeactivated` compare the incoming `aReferenceIdentifier` against `(int)EStaffs.Maintenance`. While it matches, `mIsPausedByBuff` is set, and visits are dropped rather than deferred. The cause is the wrong enum: a staff identifier is cast to int and checked against what is probably a buff reference. So the pause follows whichever buff happens to share that numeric value, not the buff meant to control bladders. The fix is to compare against `EBuff.BladderControl` in both handlers and to reword the comment to match. Remapping enum values to make the numbers line up would only hide the mismatch.

Both handlers have to change together. If activation and deactivation keyed on different identifiers, `mIsPausedByBuff` could stay stuck true and toilets would never overflow again. A test should check three things: activating the bladder-control buff sets the pause, deactivating it clears the pause, and a buff whose id equals `EStaffs.Maintenance` no longer pauses the toilet.